In the TerrainType-to-string formatting in SVObstructionManager, the boolean that decides whether to write a "|" separator is called `first`. It is actually true only after a name has been written, and the comment has to apologise for that. Rename it so the code reads correctly and is easier to maintain, with no change in output.

The else branch walks the enum values starting at index 1. That skips None, whose zero value would match any input. For each flag whose bits are all set in `data`, it writes a "|" and then appends the flag's name, and it writes the "|" only when the boolean is already true. The boolean starts false and is set true after each name. So `first` means the opposite of what it says, and the comment admits this with "Despite its name". I'm renaming it to `nameWritten` and rewriting the comment to describe what the flag does. I'm not restructuring the loop, for example by joining a list of names, because the goal is clarity with no risk to behaviour.

Nothing else changes: index 1 start, the all-bits-set test, combined values like AllWater still being listed. A test should pin down the exact strings for a single flag, for several flags with separators, and for a value that includes a combined flag. The same cleanup of vague `flag` parameter names is going into SetContinuousUpdate and SetFader.